TaskFailedException's factory and constructor use meaningless parameter names (a, b, x). Readers and tooling such as IntelliSense and named arguments get no hint of what each argument means. The parameters should have descriptive names that match the surrounding exception types, with no change in behavior.

Today the Create factory on TaskFailedException takes a string and an ErrorInfo named a and b. The private constructor takes a, b and x and forwards them to the TinmanException base. The order looks like component, message, cause, but nothing in the names says so. The inline comment also refers to "a and b", which is just as opaque. I'm renaming them to component and cause on the factory and component, message, cause on the constructor, and updating the comment to match. ConfigException already uses activityId, message and innerException, so I briefly considered copying those names. I'm keeping "component" and "cause" because they describe what this class actually carries.

This is a pure rename. The fixed "Task has failed." message and the argument order into base are unchanged. The one visible effect is on callers that pass named arguments to Create, so I still need to search for call sites that use a: or b:. Since nothing behaves differently, there's nothing new to test; an existing test that the message and cause survive construction is enough.